In the cluster HA (DAS) properties, per-VM config entries that come from the server can have RestartPriority or PowerOffOnIsolation unset. Reading these properties then fails on the cast. Unset values should read as the defaults, medium priority and power off on isolation, so that server entries display and behave correctly.

Right now, both getters cast straight from the configInfo field once configInfo is non-null. They cast RestartPriority to VmomiVb.Cluster.DasVmConfigInfo.Priority and PowerOffOnIsolation to bool. The existing comments already say why that is fragile. Initialize sets these fields only on the entries it creates. Entries that come back from the server can leave them null, and the unboxing cast then throws. The cast stays valid for Initialize-created entries, so the fault only shows on server entries.

I'll add a null check before each cast and return the default that Initialize would have assigned: Priority.Medium for the restart priority and true for power-off-on-isolation. Those values should be confirmed against Initialize. I compare against (object) so the test is a plain reference null check whatever the declared field type is. I'm not changing Initialize or mutating the server entry, because a getter shouldn't write into the object it reads. I'll update the comments to say an unset value reads as the default. Tests should cover a server-style entry with both fields null, which should return Medium and true. They should also cover explicitly set values, which must still pass through unchanged.